Time tracking entries loaded from the database come back with the default Id instead of their real one. Deleting an entry picked from the list therefore misses the stored record. Loaded entries should carry their actual database Id so deletes and updates hit the right row.

The mapping code in the time tracking data access builds a TimeTracking from each DataRow. It copies User, Task, Time and the other columns, but never reads row["Id"]. A comment in the list loader even says so. The same gap is in the two single-row lookups further down, which also return an object from data.Rows[0] without an Id. So every loaded object has Id 0, and anything that passes loaded.Id to DeleteTimeTracking targets a row that does not exist.

The fix is to set Id with Convert.ToInt32(row["Id"]) in all three places. I use Convert rather than a direct cast because the provider may hand back a long or a decimal for the key column. I could pull the mapping into one helper, but I'll keep the three initialisers parallel to stay minimal. The other loaders in the project probably deserve the same check. A test should add an entry, find it again through GetAllTimeTrackings, delete it by that loaded Id, and assert it is gone from the list.